The UI test helpers cannot drive the library's main window. When a scripted answer to a dialog clicks a button that opens another dialog, the click runs straight inside the dialog-answering callback. The nested dialog then cannot be answered by the next scripted step. Also, reading a control such as the component list or a menu item off the form by name fails, because WithEvents controls are not plain fields. The wanted outcome: tests for the main form can answer chained dialogs in order and can look up any named control on the program's forms.

Right now `Click` and `ChooseFile` return actions that act on the dialog immediately. `Click` finds the button and calls `PerformClick`. `ChooseFile` sets the filter combo, types the path and presses Open or Save. When the pressed button opens a second modal dialog, that dialog's loop starts inside the callback that is still handling the first dialog. The next scripted answer probably never gets its turn. My fix is to hand the work to the dialog's own message loop with `BeginInvoke`. The callback then returns at once, and the click happens from the loop, so a dialog it opens is answered on the next tick. I am putting this in a small public `Later` helper so tests can defer their own actions the same way. Posting to the dialog's loop is better than pumping or sleeping inside the callback, because it keeps the order of steps and needs no timing guesses. It also assumes the dialog's handle exists by the time the callback runs, which is probably true if the callback fires on activation, but that is worth a look.

`Member` uses `GetField` only. In VB a WithEvents field compiles to a property wrapping a hidden field, so controls like `ComponentList`, `ctlComponent` or `mnuFile` on `frmMain` come back as Nothing, and the call throws. I will try `GetProperty` with the same binding flags first and fall back to `GetField`. Plain fields keep working, and properties now resolve too.

The new main-form tests exercise this. They read the list, the menu items and `lblCount` through `Member`, and answer dialogs that chain. A test should pin down that a click which opens a further dialog gets that dialog answered by the following scripted step. It should also pin down that WithEvents controls and ordinary fields are both found by name.